When a download is recorded or a review option is chosen on this page, the code finds the selected resource record and the owning user with inline filters against GlobalState.ID and GlobalState.zt_yhm, written out again at every use. Other pages already filter these tables through named predicates, so this page is inconsistent and harder to read. The selection logic should be expressed the same way here. Which records are picked, and how the counters are incremented, must not change.

Today, when departmentIndex is below 1, the handler filters wn_gyzyfbs by k.ID == GlobalState.ID and bumps DownloadCount, treating null as 0. It then filters wn_yhs by k.YHM == GlobalState.zt_yhm and updates Points. In the applicant branch the same two lookups appear again, once for FirstOptionRadio and once for SecondOptionRadio. Those branches increment ReviewStatus and ProvinceCode, or ReviewLevel and StatusCode. That makes six copies of two comparisons. Sibling pages are moving to method-group predicates such as HasSelectedKey, and the ID type is becoming long elsewhere in the project.

I'll replace each inline lambda with a named instance predicate passed to Where. I'm not using a single shared helper that returns the record, because the surrounding code calls Count() and First() on the query repeatedly, and keeping a plain filter keeps that code as it is. Each predicate has to read GlobalState at the moment it is called, not capture the value earlier. Otherwise a selection change between clicks would hit a stale record. The record predicates compare ID and the user predicates compare YHM, exactly as the lambdas did. The predicates probably belong with this page's other members, and I still need to check that their parameter types match the wn_gyzyfb and wn_yh entity types. I also need to check how Where binds a method group here, whether it becomes a delegate or an expression, and confirm the filtering still happens the same way over the loaded entity sets.

Only the filter expression changes. The null-to-1 and +1 logic, the Count() guard in the download path, and the radio checks all stay as they are. A test should select a record and user, then trigger each path and assert the counters: DownloadCount and Points, ReviewStatus and ProvinceCode, ReviewLevel and StatusCode. It should cover both a null starting value and an existing one. It should also confirm that records whose ID or user name differs are left untouched.